The interpreter and type-system sources are littered with casts that add nothing: fields are cast to the type they already have, and return values are cast to what the called method already returns. They make the code harder to read and produce redundant-cast warnings that bury useful ones. Please clean them out of the interpreter setup, keyword dispatch and the related object-creation paths. Behaviour must stay exactly the same, and everything must still compile.

In the interpreter's constructor, `stack` is assigned `(EvaluationStack)computationEngine.EvaluationStack`. Yet the next lines cast it to `EvaluationStack` again before setting `computationEngine` and `contexts`. That only compiles cleanly without the cast if the field is itself declared as `EvaluationStack`, which I need to confirm. The same goes for `resourceMonitor`, cast to `IResourceMonitorProvider` before `EnumerateMeters` and `Subscribe`. It gets an `NVIDIASMIMonitorProvider`, so dropping the cast is sound if the field is typed as the interface, or if the class exposes those members publicly rather than only through explicit interface implementation. Then there is `(KeywordTypes)ins.keyword` in the keyword handler. I still need to check that `keyword` is declared as `KeywordTypes`. If it were an int, the assignment would stop compiling.

The same cleanup applies elsewhere. The `(QTypedObject)create()` cast only goes if `create` already returns `QTypedObject`. Otherwise `obj.typeInfo` would bind differently. The `(Array)` around `GenericTypes.Cast` goes only if `Cast` returns `Array`, or if `MatrixFactory.New` has no overload that would now win. The `(QObject)` on the generic `CreateInstance<QObject>` goes if that method returns `T`. I am not adding any new tests, because these are type-only edits. The existing interpreter tests, especially the keyword dispatch and the thermal-throttling setup, must still pass, and the build must come out with fewer warnings.